The registry wrapper opens a key once in OpenRegistryPath and then keeps it open for every read and write until CloseRegistryPath is called. As a result, values that another process writes afterwards do not reliably show up when we read through the wrapper. Under Mono it is worse: a key that stays open on a path where another key has been closed goes bad, so later reads and writes fail. Reads should always return current values, writes should land, and the open, read, write and close calls should behave as they do today.

Right now OpenRegistryPath builds the path string, then opens or creates the key under the base key (CreateSubKey when bCreate is set and bReadOnly is not, otherwise OpenSubKey with write access unless read-only) and stores that handle in m_key. ReadValue calls m_key.GetValue, WriteValue calls SetValue followed by Flush, and CloseRegistryPath closes the handle. So one RegistryKey lives from the open call to the close call, and every value goes through it.

That long-lived handle is the problem. Its view of the values can be out of date with respect to what other processes write. On Mono, once some other RegistryKey on the same path has been closed, a handle that was left open is spoiled. The test for the COM port dialog probably hits this: it sets and restores DefaultCommPort through one CommPorts instance while the dialog reads the port through its own path. I could try to reopen on demand or detect a stale handle, but there is no good signal for staleness. The simpler fix is to hold no key at all. I keep the base key, the path string and the read-only flag, and open a short-lived key inside a using block for each operation.

OpenRegistryPath still has to report failure the same way, so it opens (or creates) the key once, disposes it at once, and returns false if the key is null or an exception is thrown. It sets m_root, m_strPath and m_bReadOnly only on success. Because it no longer clears anything on failure, the fields from an earlier successful open survive a later failed open. I need to check that callers don't rely on a failed open leaving the wrapper closed. ReadValue opens the key read-only each time and returns null if the key has vanished. The type detection afterwards stays the same.

WriteValue must reject the write when the path was opened read-only. The old code got that from the OS through a read-only handle; now I have to check m_bReadOnly myself. It writes through CreateSubKey, so a path deleted in the meantime is recreated instead of throwing. Disposing the key does the work Flush used to do. Any exception still maps to REG_ERROR. CloseRegistryPath just clears the root and the path, and Dispose should keep working since it closes through that method.

A test should show that a value written by one Registry instance is visible through a second instance that opened the same path earlier. It should also show that reads and writes still work after another instance on that path has been closed. Finally it should check that writing on a read-only path returns REG_ERROR, and that a missing path opened without create returns false.